The journal example never offers a reward choice on an event track, and no achievement choice includes a deck. Two accessibility paths therefore go untested. When a deck is confirmed from an achievement's choice, the claim should be made from that achievement, not from a reward track. When a choice sits on an event track level, it should be claimed from the event track, not from the global one. The example data should cover both cases, so that tests can pin these claims down and catch it if either one breaks again.

In the example, AddEvent builds the Flame Path track. Its level 1 reward is a plain Amounts record of 50 dust, so the event track has no choose-one level. In AddAchievements, the shared choice record only offers 2 card packs or 100 dust, so nothing leads into the deck preview and confirmation. The accessibility code decides where a claim goes using flags and states. In CONFIRMING_DECK_CHOICE it always calls ClaimChooseOneReward, which is the track path, even when the choice came from an achievement. GetRewardTrack also returns the event track only in VIEWING_EVENT and EVENT_REWARD_TRACK, so an event choice ends up on the journal's own track. Neither case can show up in a test until the data contains it.

I'm making Flame Path level 1 a ChooseOne record with dust first and a booster second, so the first spoken item is "50 dust". The levels above it stay unchanged. For the achievement choice I'm adding DeckReward(402) as a third item next to the booster and dust. I need to check that this helper takes a deck id and builds an item the deck preview recognises. I'm changing the existing records rather than adding a new track or achievement. That keeps the counts the tests already rely on intact: 13 achievements, seven completed, two tracks at level 1. The doc comments on both methods need to mention the new choices.

The tests should pin down two things. First, entering the event's claim entry speaks "Choose one" and then "50 dust", and a further enter then reports "Claim 0 rewards", which shows the claim landed on the event track. Second, moving to the deck in achievement 102 and confirming it returns to the list, with the next achievement, Explorer, read out.